Vehicle history view models can't be built straight from the stored data objects. There is no way to wrap a stored fault, component or entry for display. Fault status colour also lives in the data layer rather than the view. The shell needs these wrappers so history entries, components and faults can be displayed with consistent names, counts and colours.

Today VehicleHistoryFaultModel only forwards properties from the wrapped _vehicleHistoryFault. That includes StatusColor, which it takes from the stored fault itself. Putting a WPF brush on a data object mixes presentation into the data layer. The stored fault already carries IsActive, so the model can choose red for active faults and orange otherwise. That is better than keeping a brush on the data class. The model also needs a constructor taking a VehicleHistoryFault, so that VehicleHistoryComponentModel can project Faults with Select. I am also adding a Name that mirrors Id, matching the Name the component data class gets from Description, so lists can bind uniformly.

Count is a string, so Occurrences parses it with int.TryParse and falls back to 0 on empty or malformed text rather than throwing. A test should cover an active fault giving Brushes.Red and an inactive one giving Brushes.Orange. It should also check that Occurrences returns 0 for a non-numeric or missing Count and the parsed value otherwise.